When timed auto capture starts on the main video device, the on-screen countdown and the capture interval can take their seconds value from the wrong item. Both should always use the interval configured for the capture setting, so the countdown and the actual capture timing match.

When a video device is present, this path queues a delegate with Dispatcher.BeginInvoke. The delegate shows the countdown control, sets uSC.Sec and the label, and calls SnapShotHelper.StartAutoCapture with CaptureType 1. The uSC.Sec assignment and the StartAutoCapture call read mi.Sec at the moment the delegate runs. BeginInvoke does not block, so that read happens later than the code around it. By then, mi probably can refer to something other than the capture item, and the countdown and timer would then pick up an unrelated interval.

I'll read Capture_MI.Sec for the countdown value and for the StartAutoCapture argument. I'll also update the comment so it names the same source. I could copy mi.Sec into a local before queuing instead, but that only helps if mi is already the right item at that point. Reading Capture_MI ties the value to the capture setting directly. I still need to confirm that Capture_MI is always assigned before this branch can run. A test should start timed capture and check that uSC.Sec, the label text, and the interval passed to StartAutoCapture all equal Capture_MI.Sec.